The home screen's "download mobile app" button has the portal server address hard-coded into both its tooltip and its click handler. If the portal moves, that button keeps pointing at the old server. It should follow the same portal address the rest of the launcher talks to.

Right now btnMobile builds its tooltip text and the URL it passes to Process.Start from a literal string that includes the server address and the path /dl/android/mcroom-assistant-latest.apk. Everything else that talks to the portal probably goes through PortalClient, which exposes a Base address. That leaves this button as a second place holding the host, and it will silently go stale when the portal address changes. I'll build both strings from PortalClient.Base plus the same path, so the tooltip and the opened link always agree.

One edge case is the slash between the two parts. The path starts with "/", so if Base ends with a slash the URL gets a double slash. I still need to check how Base is written. The failure handling stays as it is: any exception from launching the browser is swallowed. A test should check that the tooltip's URL and the URL the click launches are both PortalClient.Base followed by the apk path.